In the static setup of the Look class, three FontSize metadata overrides are registered, but the TextBlock one is written differently from the other two: its default value goes through a separate local variable. The three should read alike so the block is easier to scan and maintain. Behaviour stays unchanged.

The three overrides register coerce callbacks. TextBlock and TemplatedControl use CoerceText, and Run uses CoerceRun. The TemplatedControl and Run overrides each fetch their default from FontSizeProperty.GetDefaultValue inline. The TextBlock override instead reads TextElement.FontSizeProperty.GetDefaultValue(typeof(TextBlock)) into a local, dTextBlock, before the call. The result is the same, but the extra line stands between the comment about coerce scaling and the comment about failed overrides, and it breaks the pattern of the other two. I'll inline that expression into the TextBlock override and drop the local.

The expression and the point at which it runs stay the same. The TextBlock override still gets the same default and the same CoerceText callback, so nothing else needs to change. I should still check that dTextBlock is not used anywhere further down in the method. No new test is needed. An existing check that TextBlock font size is still coerced, and that its default is unchanged, would cover it.